The StandVis table code is hard to read. Local names are cryptic or oddly cased (treatMents, strTre, tUnitType, tuType, handle), and some casts look like they do real conversion work but add nothing. I want clearer names and these casts gone, with the table behaving exactly as it does now: same row counts, same column restoration, same headers and unit cells.

When a column's attribute has TreatmentResult set, the row-count code gets result.Treatment(...) into treatMents. It then counts entries up to the first null, because the array can be padded with nulls at the end. Otherwise it casts result.Before(...) to object[] and takes its Length. The unit cell casts unitAttribute.Description to string. If Before already returns an array type and Description is already a string, which is probably so, both casts are redundant. They suggest a conversion that isn't happening. I'll drop them and let the compiler confirm. If either doesn't compile, the cast was doing real work and has to stay. I'll also rename treatMents to treatments.

In the column handler I'm renaming the locals to say what they hold. strTre becomes resultTypeString, tUnitType becomes resultType, tuType becomes resultAttribute, and handle becomes displayNameAttribute. The logic stays the same. An unknown or missing result type still falls back to TREATMENT. The description is used only when it is non-empty, and the property name is used when there is no DisplayName attribute. None of this should change behaviour. A test should fix the treatment count stopping at the first null, the Before length giving numRows, an empty unit cell when unitAttribute is null, and the TREATMENT fallback.